The mod already puts a "Pin Size" tab into the game's settings menu, but nothing in the test suite covers it. Only the pin-sizing logic is tested. A regression in the tab could slip through unnoticed: a duplicated tab, wrong labels, steppers that don't save, a broken checkbox, or a menu that won't close. I want automated tests that describe how the tab should behave. That covers how it appears, what its controls do, how it handles an unusual menu layout, and how it behaves around Ok and Back. Then future changes to the menu integration can't silently break it.

The existing test class only checks how pin sizes are computed: for example, that the big map default is 48. The settings tab injected into the game's settings screen has no coverage at all. Menu code is the most fragile part of a mod like this. It clones template objects from the game's own graphics page and depends on the game's TabHandler, localization and close buttons. That is where I want tests. This is a test-only addition, so the helpers I lean on need to exist already: OpenSettings, PinSizeTab, Row, Click, Settings.Create, Engine.RunFrame and Host.ConfigFile. I expect PluginTest or the test harness provides them, but I still need to check before relying on them.

First, the basic shape of the tab. After opening, there should be a button named ValheimPinSizeTabButton with every label reading "Pin Size" and no KeyHint child copied over from the template. Its page should start inactive. The minimap row should show "Minimap pin size" and 32. The big map row should show "Big map pin size" and 48. The checkbox row should show "Enable zoom scaling (big map)" with a ✓. The page should carry no SettingsTooltip, because a cloned tooltip would point at the wrong setting. The important edge case is reopening: after Close and Open, the handler must still have exactly two tabs and only one button with our name. Otherwise every visit to the menu would stack another tab.

Second, the defensive path. If the template page's title and resolution label text are empty, or if the resolution row's Left and Right buttons are missing, the mod should leave the menu untouched rather than build a half-broken tab. I'll write this as a theory over both cases. It should assert a single tab and no button with our name.

Third, the controls. Clicking Plus on the minimap row should show 33 and write "MinimapPinSize = 33" to the config file. After one engine frame, an existing minimap pin's sizeDelta should be 33, which proves the change reaches the running map. Minus on the big map row should give 47. The stepper should round the value before stepping, so 32.6 plus one gives 34. It should also hold within 8 and 128 at both ends. The checkbox should flip EnableZoomScaling and save "EnableZoomScaling = false". It should clear the glyph and tint the image grey (0.3, 0.3, 0.3) when off, and restore the ✓ and the light blue (0.8, 0.9, 1) tint when on.

Fourth, how the tab coexists with the game. The game's localization and the template's own label logic will try to rewrite the tab's text. One case is a localization key like "$mod_pinsize_tab_name". Another is the game resetting a label to "Graphics" on a later frame. The tab has to come back as "Pin Size" after SelectTab and after a frame runs. Selecting the tab should show our page and hide the first one.

Last, the close paths. Ok must close the settings, and Back must close them too, including when our tab is selected. After going Back and reopening, the steppers must still be wired up: one Plus click should land exactly on 33, not act twice or not at all. That catches stale or duplicated listeners left over from the earlier session.